Several helpers in the shared utilities class give wrong results or throw on ordinary input. Asc and Chr should map characters 128–255 one to one with their codes; today "é" does not come back as 233. FilterTable should accept a target value that contains an apostrophe, such as "O'Brien". FindComponent should handle a reference value below the first or above the last array element without throwing. The magnitude formatter should handle integer parts too large for a 32-bit integer, such as 3E+9, and NaN.

Asc and Chr go through Encoding.Default. On modern .NET that is probably UTF-8, so Asc("é") returns the first byte of a two-byte sequence, and Chr(233) decodes a lone byte that is not valid UTF-8. Chr already limits CharCode to 0–255, so Latin1 fits: it maps each of those codes to the matching character both ways. In FilterTable the target goes into a filter expression, where a single quote ends the string literal. Doubling the quote at the top of the method is the escape the expression syntax expects, and it covers every branch that builds strFilter.

FindComponent reads aVal[i + 1] even when i is the upper bound, so a value past the last element throws. When nothing matches, for example a value below the first element, Jd and Ju keep whatever the caller passed in. I'll set both to the lower bound before the loop. At the upper bound I'll accept a match without looking at the next element and clamp Ju so it doesn't go past the end. How J is assigned in those cases needs a look, because the tests expect J to be 2 for 35.0 and 0 for 5.0.

The formatter runs the integer-part text through Convert.ToInt32. That overflows above the int range and cannot parse "NaN". Using Convert.ToDouble avoids both. One catch is that very large doubles may print in exponent form, which would change sPre's length. Tests should cover Asc/Chr at 233, filtering on "O'Brien", FindComponent at 35.0 and 5.0, and DM with 3E+9 and NaN.